When a scan ends and the internal GPS starts sending before it reports its state, the master receiver is held in reset while we wait for it. If the user then picks another positioning system, such as a total station, the receiver stays held in reset and never gets a release. Choosing a non-internal system should still finish the internal GPS initialization, but any reset line held during the wait has to be released first. Otherwise the master receiver stays stuck and measuring cannot go on.

In the positioning service's handler for a change to IProject.PositioningSystem, picking anything other than GPS sets _hasDataBeenReceivedFromInternalGps and _isInitializationDone to true together, in one assignment, before CheckAndManageProcessing runs. So when the check runs, initialization already looks done. The part that would release a held reset line probably only acts while initialization is still pending. It sees nothing to undo, and the release command never goes out. The master, held in reset by InternalGpsInitializationHandler after the scan state went to None, stays held.

My fix is to split the assignment. The data-received flag is set first, CheckAndManageProcessing runs, and only then does _isInitializationDone take the same value. The check then sees the state it needs to release the line, and afterwards initialization is still marked done for non-internal systems. Selecting GPS sets both flags to false, as before, so the wait restarts. I prefer this to a separate release call in the handler, because it keeps the release inside the one path that already decides on it. I still need to confirm that CheckAndManageProcessing does not lean on _isInitializationDone being true for anything else during a switch to another system.

The test should pin down the whole order of events. The project starts on GPS with one receiver as master and with AllowMeasureWithoutPositioning off. The scan-state event is fired through reflection with StateForScanningEnum.None, then an NMEA sentence with no fix is fed in. The receiver must get command 0x24 with value 1, which it echoes back. After the project switches to TotalStation, the next packet must be 0x24 with value 0.